Clearing this thread-safe collection today removes items one at a time, with a separate removal notification for each. For large lists that is slow and floods subscribers. Clear should empty the list in one step and send a single reset notification.

Right now Clear takes a snapshot with ToArray and calls Remove for each item. Each Remove probably takes the write lock again, unhooks PropertyChanged and raises its own removal event. So clearing N items costs N lock round trips and N notifications. It is also not atomic: another thread can add an item in the middle, and that item may survive the Clear.

I'll take the write lock once, copy internalList, clear it and release the lock. Outside the lock I unsubscribe propChanger_PropertyChanged from every item that implements INotifyPropertyChanged. Then I raise one NotifyCollectionChangedAction.Reset through CallEvent, so no handler runs while the lock is held. The cost is that listeners of per-item removal events no longer hear about cleared items. Any code that relies on those events still needs a look, and the doc comment should say so plainly. Tests should check that a cleared list is empty, that it raises exactly one Reset, and that changing a property on a removed item no longer reaches the list.